When a player leaves Slot409 partway through a run of free spins and comes back, the machine plays the remaining free spins on its own. Those spins' wins never reach the game session. The server's balance and the spin answer's balance come out right. The session's current coins do not, so the credits shown to the player lag behind the real balance after the recovered free spins. Free spins the machine plays itself should tell their wins the same way a player-driven spin does, so the session agrees with the server at the end.

The generic game state machine component answers the reels game's spin on the stop. When nobody is waiting on `_answered`, it means the machine asked for the spin itself, and it just resumes. A free spin the machine asks for through the FreeSpin to MakeRequest transition never stops a reels game, and the reels game's stop is what tells a spin's win to the slot. So that free spin's win is probably never sent, and the session's coins miss it. My fix is to note when that free-spin transition fires. On the next stop, if the machine asked for the spin itself, I send a `SlotEvents.Win` with the response's `WinAmount` and `FreeSpinsAmount` before resuming. I clear the flag on every stop so a later paid spin doesn't inherit it.

One exception: a free spin whose response has `ReSpinCount` above zero starts re-spins. That round tells its own win as it ends, so sending it here too would count it twice. I considered sending the win from the transition instead. But the response only exists at the stop, and the stop is also where the answered path already reads `CurrentResponse`, so reading it once there suits both branches.

The existing recovery test needs to actually exercise this. Its spins should all win, so I make every reel-0 icon a 1 and give icon 1 a prize of 1 for each count. Reels 2 and 3 still carry the scatters for three free spins. The test then asserts that `GameSession.CurrentCoins` equals the server balance, next to the existing checks on `server.Balance` and the spin model's `BalanceInCoins`. Together those pin down that the recovered free spins' wins land in the session exactly once.